The stamp presenter checks release status against ReleaseData.TypeId.PrimaryKey, which is the wrong enum and value. Stamps that are free by default should count as released, both in the horizontal listing and in the decide button's release check. Otherwise freely available stamps can be hidden or wrongly treated as locked.

Right now the stamp list in horizontal mode keeps a stamp if its ReleaseData.Type equals ReleaseData.TypeId.PrimaryKey, or if the save's ReleaseIds hold a Stamp-category id matching the stamp's No. The selection handler computes isRelease the same way, but it matches on GetCategory() instead of a fixed category. The comparison names an enum and member that do not describe "released by default". The release type that means "no unlock needed" is ReleaseData.ReleaseType.Free. So I switch both comparisons to ReleaseType.Free and fix the comment that mentions PrimaryKey.

I leave the save-id half of each check alone, including the GetCategory() call in the selection path. The stamp and stage avatar presenters use the identical pattern, so they need the same swap to stay consistent, and the GetReleaseData return type is tidied alongside. A test should pin down that a Free stamp with no save entry is listed and counts as released, and that a non-Free stamp counts as released only with a matching save id.